Boxes that stack their children vertically currently place them at their own Location rather than at their own origin. When a nested box is drawn away from the origin, its children are shifted twice and its measured extent grows by that offset. Children should sit in the parent's local coordinates, starting at zero.

Right now the layout loop seeds the running `top` with `Location.Y` and gives every child `new PointF(Location.X, top)`. Each child's height and the vertical spacing are then added. The spacing comes from `((TableBox)Parent).Spacing.VerticalSpacing` when the parent is a table. The comment says children sit at this box's own Location.X and start at its Location.Y, so placing children at Location already counts that offset once. Drawing then counts it a second time. The max-width and max-height pass that follows is built from the children's edges, so it probably also picks up the Location offset. That inflates the measured size of any box not at the origin.

I'll start `top` at zero and place children at x = 0. I'll also fix the comments so the worked example gives 0 and 12 instead of Y and Y + 12. Compensating inside Draw would also work, but local coordinates are the cleaner model. The sibling layout code for cells and row groups has the same pattern and needs the same treatment. A test should measure a box whose Location is non-zero with child heights 10 and 15 and spacing 2. It should check that the child tops are 0 and 12 and that the returned size does not depend on Location.